The CheckEvent overrides in the MCCCashDeskStd message subsystems spell the event-code type as the partly qualified Globals.CashDesk.CashDeskEvents. That form depends on how the enclosing namespace resolves "Globals". These overrides should name the type consistently, keep compiling against the base class, and behave exactly as before.

In this subsystem, CheckEvent takes eventCode as Globals.CashDesk.CashDeskEvents, but the events parameter in the same signature already uses plain CashDeskEvents. The partial name only works because the compiler walks up from the enclosing QuaneRen.MP2003.CashDesk.MCCCashDeskStd namespace and finds QuaneRen.MP2003.Globals. If something named Globals becomes visible closer in that chain, the name probably stops resolving or binds to the wrong thing. Since the file already resolves unqualified CashDeskEvents for the events parameter, the simplest fix is to use the short name for eventCode too.

I won't fully qualify the type, because that would make this parameter inconsistent with its neighbour. The sibling subsystems have the same override, including the one whose last parameter is parseAllReceiptPosition, so they need the same edit. The method body and the Synchronized attribute stay unchanged. The override must still match the base signature exactly. Verification is mainly a clean build of every subsystem, plus a check that event handling results do not change.